When a draw result arrives with lottery type 'A', the client passes it to the single target wheel. It overwrites `Globals.valSTTimer` or `Globals.valSTSpin`, restarts the broadcast receiver and starts the single target spin, even though that result is not the single target game's. In the spin case it also calls the wheel without checking that the single target scene is open. Only the single target game's own results should drive its wheel.

The result handler has an `else if` for `lttype[0] == 'A'` that reuses the single target logic. For draw type 'F', it compares `Globals.timeLastDraw` with the result date. On a match, and only if `STRotateWheelScript.objRatatewheescript` exists, it takes the first character of `slno` as `valSTTimer`, plays the wheel and restarts the receiver. On a mismatch it sets `boolHandle`. For draw type 'O', it parses `slno` into `valSTSpin`, restarts the receiver and calls `play()` with no null check. A wheel already open with its own round in progress can be spun by a foreign result. Its stored value can be clobbered. The receiver is restarted mid-round. The 'O' path can throw when the single target scene is not loaded.

A null check on the 'O' path is not enough, because the foreign result would still overwrite the stored values and restart the receiver. I'm dropping the branch entirely. The single target branches for its own types stay as they are. I still need to check where 'A' results should go instead, if anywhere, and whether losing the `boolHandle = true` for mismatched 'A' timer results changes anything downstream. Tests should play full rounds of the single target timer and spin games and of their jackpot counterparts. They should check that each wheel spins once for its own result and that the round ends with the table cleared and interactable.